The timeline control fails as soon as it is used. Many of its fields are never given a value, including the project data, the clip selection, the clipboard, the handle pools, the renderers, the audio maps, the lock object and the playback timer. As a result, the first paste, selection, drag, playback or render attempt can throw a NullReferenceException. The frame-corner array also has no storage. Every one of these fields should be ready to use from the moment the control exists, whatever path first reaches it, so the editor works on a fresh, empty timeline without crashing.

Right now this part of TimelineControl declares a long run of reference fields without creating anything for them. That covers projectData, mediaPlaybackTimer, _clipClipboard, fileHandlePool, activeClipHandles, initializedHandles, the four renderers (_textRenderer, _shapeRenderer, _tableRenderer, _imageRenderer), _selectedClips, _visualToClipMap, _resizeStartStates, the three audio dictionaries, _handleLock, _d2dSource and pathHandleMap. Code elsewhere in the partial class loops over _selectedClips and projectData.Clips and copies _selectedClips with ToList(). Any of those calls throws when the field is Nothing. _handleLock is worse: it is ReadOnly with no initializer, so it can only be assigned in a constructor, and a SyncLock on Nothing fails at runtime. WakuCorners() is declared as an array with no bounds, so writing corner 0 to 3 into it fails too.

The cause is that nothing guarantees these objects exist before first use. The class is partial and spread over several files, and the entry points are many: event handlers, drop handling, rendering, playback. Because of that, I would rather not depend on one constructor or init method remembering every field. I'll put the construction on the declarations themselves with As New. VB runs field initializers at the start of every constructor, so each instance gets them no matter which constructor runs. It is also the only tidy option for the ReadOnly lock. For WakuCorners I'll give it the bound 3, which makes four elements and matches the comment's 0:TL through 3:BL. WakuEdges I'll leave alone, since its geometries are probably built and assigned as a whole array somewhere else. That needs a quick check.

I still need to search for existing assignments to these fields in constructors or load routines. If one of them replaces projectData when a project is opened, that is fine; the initial empty TimelineProjectData just covers the time before a load. If a constructor already does `_selectedClips = New List(...)`, the line becomes redundant and I'd remove it, so no reference is swapped out from under something that already captured it. I also need to confirm that TextRenderer, ShapeRenderer, TableRenderer, ImageRenderer and TimelineProjectData all have parameterless constructors, or As New won't compile.

There are threading points. DispatcherTimer and D3DImage bind to the dispatcher of the thread that creates them. Field initializers run inside the control's constructor, which should be on the UI thread, so the timer ticks there and the D3DImage lives there. I expect that to hold, but it's worth confirming. The timer is only constructed, not started, so interval and Tick wiring still have to come from whatever sets them up today.

This is part of a wider pass to get the project building and running. The sibling files drop the stale Effects and AppSettings imports and write out System.Windows.Point in full. They also give For Each loop variables an explicit TimelineClipBase type, use AnimEasing in place of Easing, and add a stable hash for waveform cache names. So after this I'll rebuild and fix any further resolution errors rather than assume the file is clean.

A test should construct the control and then do several things on an empty timeline without an exception: paste with an empty clipboard, split with no selection, drag-end resize with no selection, and insert or letterbox operations over projectData.Clips. It should check that WakuCorners has length 4, that concurrent paths taking _handleLock don't throw, and that loading a project still replaces the initial projectData.